When a player taps the StartApp interstitial shown on exit, the click is not recorded. We want the click reported to analytics as an interstitial click at the exit position, tagged with the provider and a count, before the app quits. Without it we cannot measure exit-ad engagement.

At present the exit flow, on escape and Yes, shows the StartApp interstitial and then calls Application.Quit. The existing test pins that output as "StartApp: interstitial shown" followed by "Application.Quit". A click on that ad leaves no analytics trace, probably because the provider's click callback is not wired to the engine's analytics reporting for the Exit position. I mean to route the click through the same analytics path the other ad events probably use, so the event reads InterstitialClick/Exit/StartApp/1, not log it ad hoc inside the provider.

The test should pin the order. The test harness needs a "clickad" command, issued before escape, that makes the next ad report a click. After Yes, that step's output should read "StartApp: interstitial clicked", then the analytics line, then "Application.Quit". The off-setting case (showInterstitialOnExit=false) must still quit with no interstitial. The other tests changing around this need a look to confirm they agree with the new behaviour.